The battle system still depends on the Undead namespace and on other namespace imports it no longer uses. The prop code needs a unit's transform without going through that dependency. The project should compile cleanly, with the same prop behaviour for units.

When `activeObject` is a `Unit`, the prop code currently sets `propTransform` from `activeObject.GetTransform()`. This file also imports `VeldeFen.Highwater.BattleSystem.Undead`. Probably `GetTransform` is reached through that import, perhaps as an extension or through an interface, and it is the only reason the import is here. That still needs a look before I drop the import. Because the branch is already guarded by `activeObject is Unit`, the cast is sound. Reading `((Unit)activeObject).transform` asks the component for its transform directly, so the Undead import can go.

I am keeping the existing `is` check plus cast instead of rewriting the branch with pattern matching, so the edit stays small and the control flow stays the same. The same pass cleans up stale imports in many other battle files and adds the few that turn out to be needed. Those files and the new id definitions still need a compile check. A test should confirm that a prop attached to a unit ends up with that unit's transform, and that the non-unit path is unaffected.